When a game exercise is browsed from the homework list, which opens it with the Edit show type, no paper details are shown for it. Opening it from the resource centre (Default) or for teaching (Video) does show them. Browsing from the homework list should show the game's paper details the same way, so teachers can review the exercise there.

PaperDetials is one class that serves paper details for every display mode it is registered for. Each ResourceContractAttribute registers it for one TypeHot and ShowType pair. For HotType.GameExercise it is registered only for ResourceShowType.Default and ResourceShowType.Video. When the homework list opens a game exercise with ShowType Edit, the lookup probably finds no details provider. That leaves the view without its paper. The fix is one more attribute for GameExercise with Edit, plus an updated summary that mentions the homework-list path. I register the existing class rather than write a separate details class, because the class comment already says the attributes are the switch. Reusing it keeps a single code path for every mode.

The details alone are not enough. The game view GameExerciseFlashControl and GameFlashControlViewModel also need PrepareCenter/Edit contracts, or nothing will host the details. Test papers get matching contracts too, for Edit and for Browse. A test should check that resolving GameExercise with Edit returns PaperDetials and the flash view, and that the Default and Video registrations still resolve.